A dynamic parent profile creates one child profile per key value in its control data, or, with several data sources, one per source and key value. Each child syncs only the default folder of its mailbox. Many mailboxes hold subfolders, such as a "Kunden" contact folder, that should be synced as well. Today the only way to cover them is to build each of those profiles by hand. For EWS connections, the parent should also create a child for every subfolder whose name matches an optional pattern. On later saves these children should keep their identity, and they should be removed once the folder or the row is gone.

Today, when a Parent profile is saved with children, each source's control table is grouped by KeyField. For each distinct key value the code finds an existing child by KeyValue and MultiDataSourceItemKey and removes it from the pending list. It then clones the parent by round-tripping it through XML and carries over the old Uid, ProfileFilePath and IsDeactivated flag. Finally it sets the child fields and saves the child. Whatever is left in the list at the end is passed to deleteProfiles. The matching key has no notion of a folder, so a second child for the same key value would collide with the first.

The settings already carry GenerateSubFolderProfiles and SubFolderFilterPattern, along with per-child OutlookFolderId, OutlookFolderDisplayName and OutlookParentFolderId. Only the generation step uses none of them. Subfolders can only be listed over EWS, so I restrict the new step to OutlookConnection.Logon == LogonMethod.ExchangeWebServiceLogon. Other logon methods keep producing exactly the children they produce now. For listing I use EwsConnector.GetSubFolderNames, passing the freshly saved row child rather than the parent. The child already carries the row's values, for example an impersonation id like "#Mailbox#" that resolves per row, so the folders I get are those of that row's mailbox. I take Item1 of the result and filter it by folder name with Regex.IsMatch when a pattern is set. With no pattern, every subfolder counts.

The clone-and-preserve logic would now be needed twice. I pull it into a local makeChild delegate that takes the profile to clone from, the key value, the source key and a folder id. The lookup adds a folder comparison, normalising a null OutlookFolderId to an empty string so that existing row children, which have no folder id, still match when I pass string.Empty. A subfolder child is cloned from the row child rather than from the parent. That way it inherits the Child type, ParentUid, KeyValue, MultiDataSourceItemKey and ContactLinkValue without me setting them again. I only add the folder name to the profile name and set the three folder fields. I thought about a separate pass after all row children exist, but listing inside the row loop keeps each subfolder next to the child whose connection it was read with.

Edge cases follow from the matching rule. A folder that is renamed but keeps its id keeps its child, and the child's name and display name are refreshed. A deleted folder, or one that no longer matches the pattern, leaves its old child in the list, and deleteProfiles removes it. The same happens when GenerateSubFolderProfiles is turned off or the logon changes away from EWS. Deleting a row removes the row child and all of its subfolder children, since none of them get matched. Duplicate rows for one key are still collapsed by the GroupBy, so folders are listed only once per source and key.

Outside this method, the dynamic-profile grid row bound to the field "OutlookFolderName" has to bind to OutlookFolderDisplayName, because that is the name I now fill. Whether the sync engine really uses OutlookFolderId to pick the target folder still needs a look. The test will show whether it does.

The test sets up an SQLite control table with a single row whose mailbox goes through "#Mailbox#". It turns on subfolder generation with the pattern "^Kunden" and creates a "Kunden" and a "Lieferanten" contact folder. After the parent is saved there should be two children, both with key "a", one with a null folder id and one with the Kunden folder's id. After a database-to-Outlook sync, the Kunden folder should hold the synced contact with last name "Meier". That pins down the filter, the matching and the actual folder targeting.